Several locals in the tournament manager carry names that say nothing about what they hold. There is a generic ArrayList of candidate courts named alist, a counter whosCount that finds the player's position in the character list, and a bool named flag that records whether a bracket entry is still in the tournament. Anyone reading the court draw, the first-round removal or the bracket dimming has to work out each meaning from context. These should be renamed to say what they hold, with behaviour unchanged, matching the same naming cleanup in the other menu and store managers.

Right now the tournament setup fills an ArrayList called alist with every unlocked court that isn't "Random". It then draws three distinct courts into GameManager.tourCourts, removing each pick by index. Later, on the first pass, a counter called whosCount walks GameManager.tourcharacters until it matches, and that entry gets removed with RemoveAt. In the bracket drawing code, a bool called flag is set when a name from GameManager.tourList still appears in tourcharacters, and entries where it stays false are treated as defeated. None of the names explain any of this, so I'm renaming them. alist becomes unlockedCourts, whosCount becomes playerIndex, and flag becomes isAlive. That way the later `if (!isAlive)` reads as "defeated", which matches the Korean comment right next to it.

This is a pure rename. Every comparison, loop bound and RemoveAt call stays as it is. I also need to update the comment above the draw that refers to alist[0] so it names the new variable. The warning in that comment remains true: the draw assumes at least three unlocked non-"Random" courts, and Random.Range(0, 0) on an empty list still leads to an index exception. Fixing that isn't part of this work. Each rename is local to a method, so there's no risk of colliding with a field. I'm keeping the non-generic ArrayList and the Split-based parsing as they are, because changing the types would turn a naming cleanup into a behaviour change.

The other managers get the same cleanup: pointDirection, p1ModelIndex and p2ModelIndex, characterInfo and previousLock, gaugeChangeSpeed, winningRate, and court. The only cross-file risk would be a public member renamed without updating its callers. Everything renamed in this file is a local, so it stays self-contained. A regression check should confirm that the three tour courts are still distinct, that the player's entry is removed from tourcharacters on the first pass, and that eliminated bracket names still dim to half alpha.